The reset-game item names its rebirth button field `btnResetGold`, but the button resets the game: it is looked up at "Group3/btnResetGame" and wired to `OnBtnResetGameClick`. The misleading name should be corrected so it matches what the button does and how it is found.

In `ResetGameItem`, the field commented as the rebirth button is called `btnResetGold`. It is found via `GameTools.FindComponent<Button>` at the path "Group3/btnResetGame". It gets `OnBtnResetGameClick` in `RegisterEvent` and has its listeners cleared in `CancelEvent`. Nothing about it relates to gold; the name looks like a copy from a gold-related item. That is easy to confuse with `lblScendGold` and makes the code harder to read. I'll rename the field to `btnResetGame` so it matches the hierarchy path and the handler name.

The field is private, so the only references are the declaration, the lookup, and the two event methods. All four change together, and no other code should need touching. Behaviour stays identical: same lookup path, same listener added and removed. A quick check that the button still triggers the reset and unregisters on cancel is enough.